On the palette selection screen, tapping submit twice quickly while the page is closing can pop navigation a second time, possibly leaving an extra page, and try to deliver the result twice. A second submit during the close should do nothing, so the caller gets exactly one result.

Today the submit handler in this view model first works through the selected palettes, removing each from its parent's ChildPaletten. It then awaits Navigation.PopAsync and only after that sets the result. Nothing stops a second tap while the pop is in progress. That second run calls PopAsync again, which can take an extra page off the stack. It then sets the result again, which probably throws on a task that is already complete. Related screens (the multi-select, the Ladungstraeger list, the Colli list and the picture pages) have the same flaw.

I want one plain instance flag, _submitted, checked and set just before the pop. Setting it before the await means a re-entrant call returns at once. I am not using a CanExecute-driven command because it needs change notifications on every page. I am not switching to TrySetResult because that would still leave the double pop. The flag is never reset, which is fine because the page is leaving. If PopAsync throws, though, the user cannot retry. The guard comes after the palette-removal loop, so whether those earlier steps can repeat on a double tap still needs a look. A test should run submit twice back to back and check for exactly one pop and one result.